In the file-browser window, the file-listing routine names its array of files `directories`, which misleads anyone reading it. Two tree-node handlers also call `.ToString()` on values that are already strings. The code should read clearly, with no change in behaviour.

Right now the file-listing method builds a DirectoryInfo from the path, calls GetFiles, and stores the resulting FileInfo array in a local called `directories`. It then loops over that array to add list items. The name says folders, but the contents are files, and that confuses anyone reading the filter logic. I'll rename the local to `files` and update the foreach that uses it. It's local only, so nothing outside the method is affected.

In the two node handlers, the folder tree passes `e.Node.FullPath.ToString()` and the favourites tree passes `e.Node.ToolTipText.ToString()`. Both properties already return string, so the calls add nothing and suggest a conversion that isn't happening. I'll drop them and pass the values straight into AddFiles.

None of this should change behaviour. The path passed in is the same, and so are the listed files and the extension filtering. A quick check that both trees still list the same files after a node is selected is enough.